When an import from a card-reader database fails partway, the database file can be left locked. The reader's own software then cannot write new records to it, and the file cannot be deleted, until our program is closed. The same happens after a connection test. The import and test paths should release the database file as soon as they finish, whether they succeed or fail. That way the reader keeps working alongside us and a failed import leaves nothing held open.

In this OLE DB import class, GetData and the connection test both build the same chain. They get a connection from DataUtil.GetOc500Connection, wrap the SQL in an OleDbCommand, attach it to an OleDbDataAdapter and call Fill. None of these objects is ever disposed. If Fill throws, or even when it succeeds, the connection and command stay alive until the garbage collector finalizes them. For a file-based database that probably means the file handle stays open. The test method even catches the exception and returns, leaving everything undisposed.

The fix is to nest the connection, command and adapter in using blocks, so each is disposed on every exit path, normal return or exception. I could close the connection in a finally block instead, but using is shorter and also covers the command and adapter. The returned DataTable stays outside any using, since the caller owns it. In the test method the try/catch stays around the using chain, so disposal happens before the catch runs. Whether GetOc500Connection opens the connection itself is worth a glance, but disposal closes it either way.

The sibling SQLite loader has the same pattern in its GetData and test methods. Its record reader also leaves a command and SQLiteDataReader open, so those need the same treatment. A test should make the SQLite import fail on bad data, for example events with a NULL EventType. It should then check that the user sees the import-error message, that new records can still be written to the file through a separate connection, and that the file can be deleted afterwards.